There is no test showing that a recording made with the "Uncompressed" codec from a 16-bit camera format keeps its 12-bit data. A regression could write 8-bit, truncated or wrongly shifted frames, and the current recording tests would still pass. I want an end-to-end UI test that sets the camera to Y16 at 1024x768 and records with the uncompressed codec. It should read the file back and check the frame count, the frame size, and that the frame brightness on 12 bits matches the live image. The test should also put the device and codec back as they were afterwards.

The recording tests in this file drive the form through the Ui helpers and then check the frame count of the file on disk. None of them sets the video format or the codec, so 16-bit content is never checked. Two tests also handle the message box directly. One matches the form by the type name "MessageBoxForm". The other uses reflection to read Mono's private msgbox_text field, and that is the only reason System.Reflection is imported. I'd rather route both through a single message-box helper on the Ui side, AnswerMessage. One overload only sets a DialogResult, and another also hands back the text. I still need to confirm whether it exists there or whether I add it. That moves the Mono-specific detail out of this file.

For the new test I save device.VideoFormat and set "Y16 (1024x768)". Then I choose "Uncompressed" through ChooseFromMenu. To get a reference value I subscribe to device.ImageReady during Record and keep the mean of the most recent live frame. After recording I open the file with CustomVideoFileReader. I assert the frame count is in the same 10–60 range the other tests use, read the first frame, and check its size is 1024x768. Its mean must fall within 2% of the live mean. The mean helper walks the locked image data row by row using Stride, treats each pixel as a ushort, and shifts it right by 4 to get the 12 significant bits. That needs unsafe code, so the test project must allow unsafe blocks, which I still need to check. Comparing means instead of pixels tolerates sensor noise between the last live frame and the first recorded one. If no live frame ever arrives, live stays 0 and the range collapses, so the test fails instead of passing silently.

Cleanup goes in a finally block. It restores the saved format and picks the first codec entry that is not "Uncompressed", so a failure doesn't leave the shared app recording 16-bit uncompressed video for later tests. I can't know which codec was selected before, so "anything else" is the best restore available through the menu.

ChooseFromMenu currently calls PerformClick on the ribbon button and then does a fixed Pump(100) before it reads the context menu. I'll switch it to the same Click helper the tests use. The scripts test opens the Scripts menu by hand, so it can call ChooseFromMenu as well, and all menu selection goes through one place.